The method that checks an incoming online-payment notification works, but its local variables are called str2, str3, str4 and flag, so it is hard to tell which string is the raw notification, which is the echo sent back for checking, and which is the reply. I want readable names so this payment path is easier to review and maintain. Behaviour must not change.

The method reads the raw request body, decodes it as gb2312 and appends "&cmd=_notify-validate". It sets ContentLength from that string's length, writes it to the outgoing POST, reads the whole response, and treats it as valid only when the text equals "VERIFIED". On any other reply it logs the reply after the "NotifyResult：验证返回-" prefix and returns false. The logic is short, but the names hide the data flow. I rename the locals for what they hold: notification for the decoded body, validateRequest for the string sent back, verifyResult for the reply, and verified for the outcome.

I am deliberately limiting this to renaming. The code also suggests tidying the StreamWriter and StreamReader handling, the encoding choices or the ContentLength calculation. Any of those could change what is sent or how it is read, and that belongs in a separate, deliberately tested change rather than bundled with a readability pass. All four names are local, so nothing else in the project should need to change. Tests should confirm the behaviour is identical: a "VERIFIED" reply returns true without logging, and any other reply returns false and logs that reply text unchanged.